After a hand's points animation finishes, my stack drops to nothing even though the bank label still shows my chips. When I move the bet slider to its top, it no longer bets the full amount shown. The top of the slider should always mean "all-in with what I see."

AnimatePoints waits 2.6 s, then counts mypot down to zero with shrinking steps, redrawing lblMyPot each pass. Because it decrements mypot itself, the field that the table bets with ends at zero once the animation finishes. Anything that reads mypot afterward, such as the bet slider's maximum, sees a drained stack while the bank label still shows the real amount. The fix is to run the countdown on a local copy. mypot then stays intact, and lblMyPot and the chip destruction at zero key off the copy. I could instead restore mypot after the loop, but the coroutine could be interrupted mid-count, so never touching mypot is cleaner.

In the poker test, after the round that changes the points, I open bet or raise depending on whether the check panel is showing, set sldBetAmount to 1, assert that its label equals pnlPlayer4's lblBank, confirm, and wait until myAction is "allin".